When a project that contains moves is opened from the recent-files menu right after the main window appears, before the profile tab has ever been shown, the profile grid does not end up holding the project's moves. Opening a project this way should work the same as opening it after visiting the profile tab: all moves load and no stray message boxes appear.

The load path of ProfileTable always clears ProfileDataTable.Rows, then grows RowCount to at least 2 and pads _TableData until it matches the row count. That is right for a fresh grid, and it also covers Mono keeping rows made before all columns existed. But if a project is opened before the tab is first shown, the rows and _TableData are already filled, and the unconditional clear throws them away. The clear should run only when _TableData is still empty, so an early-loaded project survives. The RowsAdded handler has a related issue. It inserts an entry at e.RowIndex, and Mono can raise it for rows it held before Load, when no entries exist yet. An index greater than _TableData.Count would then be out of range, so the handler should return early in that case and leave the entries to PopulateTableValues. I prefer these two guards to reordering when the form loads, because the padding loop and the placeholder handling stay as they are.

The test saves a project whose profile table has three entries, one of them a trapezoid, and makes it the first recent file. It shows ServoSize and clicks that entry without ever opening the profile tab. A timer answers and records any modal dialog. The test asserts that no dialog appeared and that ProfileTable.TableData has three entries.